On Android, shared code that asks for the file-operations service gets nothing back, so saving and locating files fails. Files should also be written to and looked up in the app's own internal files directory, so saved files can be found reliably afterwards.

FileOperations implements IFileOperations, but nothing registers it with the Xamarin.Forms dependency service. A DependencyService.Get call for the interface therefore probably returns null on Android. The fix is an assembly-level Dependency attribute above the namespace, the same pattern the other new Droid service classes use. Separately, SaveBytes and GetPath both build their folder from Environment.GetFolderPath(SpecialFolder.LocalApplicationData). That maps to a runtime-chosen location that may not be the app's internal files directory. Other Android APIs probably expect that directory.

I take the folder from CurrentContext.FilesDir.Path in both methods. CurrentContext is probably already reachable in this class and should be checked. Both methods must use the same folder, or GetPath will name a file that SaveBytes never wrote. A test should resolve IFileOperations through the dependency service and get a non-null instance. It should then check that bytes saved under a name can be read back from GetPath of that name.